Several places in the Integrator controller still cast the result of `card.getStartSheet()` to `Sheet`, even though the method already hands back a `Sheet`. The redundant casts clutter the code and suggest an uncertainty that isn't there. The start-sheet lookups should read as plain typed calls, with no change in behaviour.

Three call sites wrap `card.getStartSheet()` in a `(Sheet)` cast: the ternary that picks `prepareSheet` before recording, the tree-building code that walks up from the start sheet, and `SwitchOnNormalPlay`. Since no other file changes along with this, `getStartSheet` must already be declared to return `Sheet` (or a subtype) for the code to compile without the casts. That makes the casts pure noise, and I should check the declaration to be sure. Dropping them changes nothing at runtime. The cast only ever ran against a value that already had that type.

The ternary needs care. Its other branch still casts `getElementByVisualComponent(...)` to `Sheet`, because that lookup probably returns a more general element type. I keep that cast so both branches still agree on `Sheet`. I only drop the one on the start-sheet branch. No new test is needed beyond confirming the build succeeds, recording with no tree selection still starts from the start sheet, and normal playback still starts from the start sheet.